Several things on this casual labour page behave wrongly. Withdrawing several selected records only reports a failure if the last record fails, so earlier failures go unnoticed. Layout field names written with a leading "$" or as "table.field" do not match their cell controls, so those cells are neither built with their layout settings nor saved. Saving a row with a dropdown left on its blank entry overwrites the stored value. Reports always run for a fixed date instead of the dates the user picks. All four should work as the user expects.

In btnDelete_Click the loop calls manager.Delete for every selected id and overwrites result each time. Only the last result is checked afterwards, so an earlier failure is lost and the loop keeps going. I'll stop the loop as soon as result.Value.Ok is false. The existing check after the loop then shows that failure's message. Records already withdrawn before the failure stay withdrawn, and later ones are not attempted. I'll update the summary comment to say so. A test should select three records, make the second fail, and expect the second's message and no call for the third.

The layout table's FIELD_NAME can carry a "$" prefix or a qualifier such as "X.FIELD". The save loop uses the raw value as the control ID, so FindControl returns null and the field is skipped without any error. I'll normalise the name by dropping "$" and, when there is a dot, keeping the part after it. Note that Split('.')[1] takes the second segment, so a name with two dots would resolve to the middle part; probably no such names exist, but the layout data needs a look. The lookup that builds a cell filters the layout by exact FIELD_NAME. It has the mirror problem: the bare field name never matches the decorated row, so category and width fall back to defaults. I'll widen that RowFilter to also match the "$" form and any name ending in "." plus the field. The two sides then agree without rewriting the layout table itself.

The dropdown branch currently adds a value whenever the list has items, so an untouched blank entry gets saved. Its comment claims the field is left alone, which only holds for an empty list. Requiring SelectedIndex > 0 treats the first item as blank. That assumes every dropdown starts with a blank placeholder. I still need to check how the ddl_ controls are filled. If one lacks a placeholder, its first real choice could never be saved. A test should cover a blank selection leaving the stored value and a real selection writing it.

The report block hard-codes 22 May 2023 for both StartDate and EndDate, and its comment admits it. I'll read dpStartDate.Text and dpEndDate.Text through ToDate and correct the comment. I still need to check what ToDate returns for empty text, and whether the pickers always have a value when a report is requested.